Shift groups of a production line need to be found through the line's shifts: a shift group belongs to a shift, and the shift carries the line. Lookup by work center or line ID should return the groups whose shift sits on the given line. Right now nothing in the tests pins this behaviour down.

BaShiftGroupEx.LoadAllByWorkCenterIDOrLineID takes an ID string, and shift groups reach a line only indirectly. The group stores ShiftsID, and the BoShifts row holds LineID. That join is what has to keep working, so I want a test that goes through this path and does not depend on any line or group data already in the database. I still need to check how the method builds the join. I expect it to match on BoShifts.LineID, possibly alongside a work center column.

The test saves a BoShiftsEx. It then sets LineID with a direct UPDATE through DatabaseFixture.Run, because the entity probably has no line property I can set before saving. The line value is the shift ID plus 1000000, so it should not collide with existing lines and only my group should come back. Then I save a BaShiftGroupEx pointing at the shift and call the lookup with the line as a string. I assert that Single() returns the group I saved, which also fails if the lookup returns duplicates or unrelated rows.